The two GetCount overloads in the quote data access class each declare a local count, set it to zero and return it straight away. That adds noise with no purpose. Tidy them so they read plainly, without changing what either overload returns.

Both GetCount overloads declare an int count set to 0 and return it, with nothing assigned in between. Those two lines add nothing, so I return the literal 0 directly. This matches the same kind of tidy-up in the other data access code, such as returning conn.SelectRow(SQL) without a temporary DataRow and dropping a redundant cast. I keep the early delegation check in the longer overload exactly as it is, because this is a cleanup and not a behaviour change.

Both overloads return 0 before and after. The existing comment already says the long overload never queries, and that stays true. Nothing else needs editing, because callers see the same result. A test only needs to confirm that both overloads still return 0, including when a keyword is passed.